Two test helpers each rebuild the board's colour map and swap the two cells of a move by hand. One is the tower damage count and the other is the longest-line check. This duplicated logic could drift apart. The tests should share a single way of asking what colours a move would leave on the board before any line clears.

Today `Damage` reads `_battle.sim.board`, walks every column and row, and stores `element.GetColor()` in a dictionary keyed by (column, row). It then swaps the entries for `move[0]` and `move[1]`. `LineLength` in another test class does exactly the same thing before measuring its lines. I want that logic in one place. The battle test helper already holds `sim` and has other board queries, so it is the natural home: a method that takes the move and returns the swapped colour dictionary. I am not leaving a private copy per test class, because that is exactly what lets them diverge.

Behaviour must not change. The full board is still copied before the swap, only the two move cells are exchanged, and the swap happens before any line clears, so both callers still score the same thing. `Damage` keeps its own loop over `colors.Keys` with the (1, 0) and (0, 1) steps. Its tower-hit logic stays as it is. The existing tests that use these helpers should keep passing unchanged.